Several status and damage rules in the old battle code misbehave. An enemy that already carries Poison stops stacking every other status, because any Poison blocks the stacking path. When a status is reapplied to the player, the enemy's copy gets refreshed and the player's does not. Once an immunity rejects one status in a batch for the player, the rest of that batch can be rejected too. The combo bonus to the player's attack damage seems to have no effect. Each status should stack on its own fighter, Poison should always add a fresh entry, and combo should raise damage.

Within the status-adding routine, each branch first decides whether a new status is allowed, which leaves the flag `lol` true or false. It then either extends an existing entry or creates a new entry with an indicator icon. The stacking test is "the fighter already has this type and does not have Poison". That condition reads the fighter's current statuses rather than the incoming status. So once an enemy is poisoned, a second BreakAttack or Stun no longer extends the existing one. It gets a duplicate entry and icon instead. The intent, as I read the comments, is that only Poison is exempt from stacking, so that every Poison application is its own entry. The test should therefore compare `newStatuses[i].type` against Poison, not ask whether Poison is present. I'm making the same correction in the player branch.

The player branch has a second problem. It calls `GetStatusRef(type)`, and that function only walks `enemyStatuses`. A player status that is already present gets its `lifeTime` reset and `count` bumped on whatever enemy entry happens to match. If no enemy entry matches, the call dereferences null, and the surrounding try/catch only logs that. I'll give `GetStatusRef` an `isPlayer` parameter that defaults to false and choose between `playerStatuses` and `enemyStatuses` from it. With the default, existing enemy-side callers keep their behaviour without edits, and the player branch passes true. I prefer this to writing a second near-identical lookup. It also mirrors how `GetStatus` already takes a player flag. The doc comment needs to change so it no longer says only the enemy list is searched.

Third, in the player loop `lol` is not reset at the top of each iteration. After the Immunity check turns it off for one BreakAttack-style status, every later status in the same list is probably treated as blocked as well. Setting `lol = true` at the start of each pass makes each status judged on its own. I still need to check how the enemy loop handles this, since only the player side seems to lack the reset.

The damage formula uses `(1 + combo / 100)`. Assuming `combo` is an integer, that division truncates to zero for any combo under 100, so the multiplier is stuck at 1. Dividing by `100f` gives the intended fractional bonus. Crit logic and the other modifiers stay as they are.

Edge cases to keep in mind are these. Poison applied twice to either side must still produce two entries. A player status whose type exists only on the enemy must now land as a new player entry, and the enemy's entry must stay untouched. A mixed batch where the first status is immunity-blocked must still apply the rest. Tests should pin down each of these. One should apply Stun twice to a poisoned enemy and expect a single entry with count raised. Another should reapply a player status and check that the player's lifeTime resets while the enemy's stays the same. The last should check that a nonzero combo raises attack damage above the no-combo range.